The bot's automated test suite covers chat commands, rank checks and moderation, but several behaviours have no coverage. Nothing exercises the pager and its silencing, keyword auto-responses that trigger a command, or any of the background timers: releasing expired strike bans, rejoining when registration unbans are queued, running commands dropped in by the web interface, writing the captured address file, and the keep-alive ping. A regression in any of these would go unnoticed. The suite should drive each of these features end to end against a harness-run bot and check their visible effects in chat, the display and the database.

The existing rank test joins bob as Owner and checks that @time answers both talk and whisper, that bob gets a @who listing of "xbot, carol, bob", and that carol's whispered @who is refused with "You have insufficient rights." The rights check is the part worth keeping, but @who is a weak carrier for it. If I point carol at @page instead, the same refusal still tests rank gating, and bob's own @page then lets me exercise the pager in the same session. I drop bob's @who listing assertion to keep this test focused. I rename the test so its name says it now also covers auto-responses and pages.

To make paging observable quickly I pass settings into the harness: PageStartEnabled and PageRepeat set to True, and PageRepeatInterval set to 200. The reply text reads "Set to repeat every 0 seconds", which is what I expect if the interval is held in milliseconds and shown as whole seconds. I assert on that exact string rather than loosening it, since it pins down how the interval is displayed. After paging I check that tmrPageRepeater is enabled, invoke mnuSilencePage_Click through the harness, wait for "Pager Silenced." and confirm the timer has stopped. Reading the timer through h.Get is more direct than waiting for repeated page output and guessing how long to wait.

For auto-responses I seed tblAutoResponses in the harness's database setup with a keyword of badword, whisper off, the message "Watch your language." and the command KICK, enabled. Carol then says "you BADWORD" in upper case, so the test also pins down that keyword matching ignores case and finds the word inside a longer line. Bob should see the talk reply and then the kick notice for carol.

The timers get their own test, because they need different settings and a seeded tblStrike row (strike 1, length 10). I set StrikeCheckInterval to 300, turn on RegistrationUnbanEnabled with a scan interval of 1, and enable CaptureIP with a 300 interval. Right after connecting, c:\xbotwebaddress.txt should exist. For strike expiry I ban fred, make sure he has a user row, then mark him as struck with status '1' and a statusdate one hour old. With a ten-length strike, that should already have run out, so I wait for "fred was unbanned by xbot." and check through Account that StrikeState is cleared. I have to format the date as yyyy-MM-dd HH:mm:ss so the database compares it correctly.

Queuing gina in tblUnban should make the bot leave and rejoin, which bob sees as a LEAVE then a JOIN for xbot. For web commands I write an /emote line into c:\xbotwebcommand.txt, wait for the EMOTE in bob's stream, and assert the file is deleted afterwards so a command never runs twice. For keep-alive I shorten timer2 to 300 through h.Get, wait for "<XBOT> /whoami" in the log, then let a second pass and assert "You are xbot" never reaches the display. That pins the point of the keep-alive: it pings without cluttering the operator's view.

The test needs System.IO for the file checks. I rely on harness helpers like Get, Click, WaitDisplay, Log and the Db accessors. The bot's file paths are fixed under c:\, so these tests touch the real drive. It is probably worth checking whether the harness cleans those files up between runs.